The shared menu presets only give fixed-size green, blue and yellow buttons, so the new popup windows (buying a booster, level info, a yes/no confirmation), the stage selection screen and the in-game top bar have no common look to build on. Each screen would otherwise pick its own colours, sizes and plates. I want the presets to cover these screens too: buttons of any size, including a red "no" button and a share button with its icon, a titled popup panel, and agreed sizes for the popups, the stage panels and the HUD bar. New screens should then match the existing menus.

The presets class, probably MenuPresets given how other code calls it, builds every sliced button from the one plate, SlicedButtonName. Each button gets a normal and a pressed colour, a size and SlicedButtonOffset. The green factory here takes only a name and uses the default size. The yellow one sets NormalTextColor to DarkFontColor so its text reads on yellow. The sizes region has BlueButtonSize, and the green and yellow sizes are aliases of it. Nothing here describes a panel, a red button, or any popup or HUD dimension. Callers that need these have to hand-roll them.

The need is the upcoming popup windows. MenuWindow now gives them Closed, _AddChildToCenter and a default size from PlatformPreferences.MenuSize, so the presets have to supply the pieces those windows put together. I plan to add custom-size overloads next to the existing factories rather than change the current signatures. That way every existing caller keeps its default-size button. One case is a label-less green button of a given size, where the caller adds the content as children. Another is a yellow button that keeps the dark text, so a custom-size yellow button cannot look different from the default one. A red pair of colours gives the negative answer in a dialog. The share button reuses the blue custom-size factory and adds the common/icon_share image as a child. It sits at SlicedButtonOffset.Left, is vertically centred on the button's Height, and leaves the text centred. I still need to check that the blue overload taking text, font and size actually exists in this file.

For panels, I want one factory that returns a titled SlicedPanel with a close button. The window itself centres the panel and listens to Closed, which matches the split in MenuWindow where the owner does the hiding. The SlicedPanel type and its use of the new image and close-button names need a look. I make SlicedPanelImageName an alias of the button plate, and SlicedPanelOffset and YellowFontColor aliases of existing values, so the palette cannot drift apart. The green panel plate for a completed stage and the close button get their own paths.

The sizes are simple constants. SlicedButtonSize is 220 wide so two buttons fit side by side in the 560-wide ConfirmWindowSize. The booster and level-info sizes leave room for the info plate plus a button. HudInfoSize is the exception. It spans PlatformPreferences.MenuWidth, and a static readonly field would freeze that width when the type initialises. So I make it a property that reads the width live, as the other menu-size values are read.

There are some edge cases. The share icon position depends on the button's Height at creation time, so resizing the button later would not move the icon. The red button has no text colour override, so it uses the engine's default. Callers have to accept that, or set the colour themselves.

A test should pin down the following. The existing default-size factories return the same sizes and colours as before. The custom-size factories honour the size they are given. The yellow variant keeps DarkFontColor. The share button has exactly one icon child anchored at the left offset. HudInfoSize follows a change of MenuWidth. Two SlicedButtonSize buttons fit within the confirm panel's width.